On the screen that reprints labels, scanning a barcode that is already known marks it as printed and sends it straight to the printer. If that update or the print fails, for example because the selected printer name does not exist, the error escapes the key handler and the operator gets an unhandled-exception dialog, or the screen goes away. An operator should instead see the error message, and the screen should stay usable. The history box should not record a scan that was never printed. Also, when the decode/lookup path fails, only the error label appears, so nobody can tell what actually went wrong.

In the key handler, a scanned code that already exists in the query result takes the first branch. That branch runs an unguarded `update MT_barcode set is_CHDY=1`, builds a `caihe` report, calls `CreateDocument` and `Print` with the printer name from `comboBoxEdit1`, and then shifts the `a1`–`a5` history into `memoEdit1`. None of this is in a try block. A bad printer name or a database error therefore propagates out of the event handler. The other branch, which decodes and inserts, is already wrapped in a bare `catch` that only shows `labelControl4`. That keeps the screen alive but throws away the exception.

For the known-code branch, I wrap the whole sequence, including the history shift, in a try. The catch shows `ex.Message` in a `MessageBox`. Keeping the history update inside the try means a failed print leaves `memoEdit1` untouched, so the log only lists codes that were actually sent. A message box rather than the error label fits here, because the label belongs to "short or unknown code", and reusing it would mislead the operator. One caveat: if the update succeeds and `Print` then throws, the row is still marked `is_CHDY=1`. That ordering stays as it is.

In the decode branch, I keep the label behaviour but capture the exception and pass `ex.ToString()` to `ClassTools.WriteLog`. I still need to check that `WriteLog` exists with that shape and cannot throw itself. Both branches also create a `caihe` report per scan and never release it, so I call `Dispose` after `Print`. On the failure path the report is not disposed, and that is acceptable for now. In related void screens, the "作废失败！" message should also carry `ex.Message`, for the same diagnostic reason.

A test should open the screen from the main window, set up a known unit code, and set the printer combo to a name that cannot exist. It then scans and asserts that exactly one message box is answered and that `memoEdit1` stays empty. The existing test for short or unknown codes should keep showing the error label.